Exposed references in our timeline playables resolve only once, the first time the cached field is empty. After that, every director reusing the asset, and any rebinding, keeps using the first object it found. Each director and each new binding should drive its own resolved object.

Right now the base helper CacheExposedReferences<T> resolves Obj against the resolver only when exposedObj is null. The first director to run fills the field, and every later call hands back that same object. So a second director playing the same clip, or a director whose binding has changed, animates the first target. The cause is the null guard itself. I want to resolve unconditionally on every call and store the result, so the cached field just holds the latest resolution for code that runs between resolves. I considered a cache keyed by resolver instead, but resolving is cheap and a key would still go stale when a binding changes within one resolver.

Subclasses that build state from the resolved object also need a look. The renderer fade, for example, keeps a property block per renderer. It has to compare the newly resolved renderer with its cached one and clear the block when they differ, so a new renderer gets its own block. A test should run one asset under two directors bound to different objects and check that each call lands on its own target. It should also rebind a single director and confirm the new object is picked up. A resolve that returns null should now overwrite the cache rather than keep the stale object.